The message box's left button is looked up through the left label's language key, unlike the right and center buttons, which each have their own button-object key. So the label and the button resolve to the same path, and the button may bind to the wrong object. The left button should have its own distinct key so its lookup matches the others.

In the window initialisation, `_btnMessageboxRight` and `_btnMessageboxCenter` are found through `UI_MESSAGE_MESSAGEBOX_RIGHT_GO` and `UI_MESSAGE_MESSAGEBOX_CENTER_GO`. `_btnMessageboxLeft`, however, reuses `UI_MESSAGE_MESSAGEBOX_LEFT`, which is the label key. A comment there even admits that both resolve to the same path. That is why the left button can pick up the label object instead of the button itself. Reusing a text key for object lookup is the root of it, so I won't patch around it at the call site. I'll give the left button its own constant, `UI_MESSAGE_MESSAGEBOX_LEFT_GO`, declared in `LanguageKey` next to the right and center ones, and follow the same naming.

The window then has to pass the new key to `AssetPath.CreatePath`, and the stale comment needs rewriting. The new key's path must actually exist in the UI asset or localisation data. That still needs a look, because otherwise `_InitGameObject` probably finds nothing. A test should check that the left button and the left label resolve to different paths, and that the left button binds to a non-null object like the other two.